The battle entry points in BattleProperties_bw still reach the game singleton through a `Game.Game` qualified name. That name no longer matches how the rest of the project refers to `Game`, so entering single-player or multi-player PvE battles fails to build. Both entry paths need to load the battle scene again.

Both `Enter()` and the multi-player entry that sets `_sceneId` and `_roomId` call `Singleton<Game.Game>.Instance.LoadSceneLevelAsync_bw("BattleScene", ...)`. They pass `GameClientStatus_bw.GC_Pve1` or `GC_PveMulity`. Newer code uses `Singleton<Game>.Instance.LoadSceneLevelAsync_bw`, for example the helper item's scene jump, and so do the static accesses like `Game.ClientRoleInfo` and `Game.QuestMgr`. So `Game` is probably a top-level type now and not nested in a `Game` namespace, and the qualified form no longer resolves.

The fix is to use the plain `Game` in both calls and leave the scene name and status values untouched. I could add a using alias instead, but that would keep a second spelling for one type. Other files that still say `Game.Game` probably need the same edit, and I still have to search for them. A test should check that each entry path still loads "BattleScene" with its own status, and that the multi-player path keeps `_battleType` at 1 and the single path at 0.